The Preferences window does not fade like the other popups. Save As, Save As Surface and Import Surface appear and disappear through a canvas fade, but Preferences does not. It should fade in and out the same way, so the dialogs look and behave consistently.

In this list of scene objects, each popup names the components it carries. PopupSaveAs, SaveAsSurface and ImportSurface each list Canvas, CanvasGroup and CanvasFader ahead of their own component. The Preferences entry lists only Canvas, Preferences and its three panels (PrefsMegascansLibrary, PrefsUI, PrefsGraphics), so nothing there can fade it. That is why it behaves differently from the others. The fix is to give Preferences the same CanvasGroup and CanvasFader pair, in the same place, right after Canvas. CanvasFader probably works through the CanvasGroup, so both belong there together, and keeping the same order as the sibling popups keeps the list consistent. The alternative would be separate fade code in the Preferences component itself, but reusing the component the other popups already use is simpler and avoids a second way of doing the same thing.

Whatever opens and closes Preferences still needs a look. If it turns the object on and off directly, it may skip the fader or fight it. I also need to check that the panels remain visible once the group is faded in. A test should confirm that the Preferences object carries both a CanvasGroup and a CanvasFader, and that opening and closing it ends fully shown and fully hidden, matching how PopupSaveAs behaves.